In the obstacle spawner, the field holding the upper bound for picking a random bird prefab is named `length`. It is really an exclusive end index, not a count, so the name misleads anyone adjusting the ranges. It should be renamed clearly without changing spawn behaviour.

Right now the spawner sets `start` and `length`, then passes both to Random.Range to index into `obstacle`. When CountBird is above 13, the pair is 2 and 4. Otherwise it is 0 and 3. The integer overload of Random.Range excludes its maximum, so the picks are indices 2–3 or 0–2, which matches the existing comment that 2–3 are chosen and at least 4 entries are needed. Read as a length, though, "start 2, length 4" suggests indices 2 through 5, which is wrong. That invites an off-by-range edit later.

I'm renaming the field to `end` so it pairs with `start` as an exclusive bound. I'm not redefining it as a true count added to `start`, because that would mean changing the stored numbers and risks shifting which birds spawn. The rename touches only the field declaration, the two branch assignments and the Instantiate call. A check should confirm that the selectable indices stay 2–3 past 13 birds and 0–2 before that.